Starting the game today brings up only the project controller and the resource pool. None of the data, server, SDK, payment, music, role or ad managers run, so a save or a purchase can't be exercised end to end. The screen command also says nothing about the game itself. The boot should bring up the full set of managers, and screen should report whether a run is going, plus distance, score and coin count.

BuildBoot currently creates just the ProjectControl and UResourcePool objects. Everything else the game expects at startup is never created: DataController, ServerDataControl, SDKSupport, PushControl, MusicManager, RoleManager, BRAREDORInterface and ADManager. So data reads and writes, purchases and the server path have nothing behind them. I'll give each manager its own GameObject in the boot scene, the same way the first two are built. The operations SDK is different. UJavaInterface, UPayment and UAldenia need to sit together on one object named "UAldenia", because the SDK's callback (handleResult) is sent by name to that object. That object is kept with DontDestroyOnLoad, and initSDK is called once UAldenia is attached. Order matters here: the payment and bridge components should be in place before initSDK runs.

For the screen command I'll pass EngineHost a function that builds one line. It reads GameHelper.isGame as Running or Menu, the run distance and score from DynamicData cast to int, and the coin count from DataManager for EItemID.Coin. Whether EngineHost has such a GameState hook, and prints it under screen, still needs a look.

Tests should pin a few things down. Coins written in one test should show as "coins: 1234" in the screen output of a fresh start on the same save folder. A coin price should be taken from the save, and too few coins should leave the item unbought and show the "金币不足" tip. A money price should be granted only after the UAldenia object is sent a paid result.